Several methods in the backup work control declare a SqlConnection as null and assign it on the very next line. The redundant null step adds noise and invites analyzer warnings. Each connection should be created at its declaration, with behavior unchanged.

In three places in this file (one in InitBacksets and two in other methods), the code declares `SqlConnection cn = null;` and immediately assigns `cn = new SqlConnection(conncstring);`. The null value is never read. The variable is set before the try block is entered, so nothing in the try or any catch/finally could see it as null. Folding the two statements into one declaration with an initializer means the same thing and reads more cleanly. The same pattern exists in another file of the namespace, and I'll tidy that one the same way so they stay consistent.

I could wrap the connection in a using statement instead. But that changes disposal behavior, and I'd first have to look at how each try/finally closes cn, so I'm keeping this purely cosmetic. The early `return` guards and the `cn.Open()` calls stay as they are. No new test is needed, since behavior is identical. Existing backup-list loading via InitBacksets should still pass.